The translated lists of drawing and system property names in GlobalData are fixed-size arrays. Callers cannot grow them or add entries at runtime, for example when names are loaded or extended. They should become resizable collections, and the code that fills the bracketed property dropdown must keep listing every entry as it does now.

Right now the method that builds the dropdown walks GlobalData.valueListTranslated and GlobalData.sysPropsValueListTranslated by index up to .Length. It wraps each name in brackets and adds it to ret.Items. The drawing list is skipped when Window1's getPaneType() returns 2, which is the assembly case. Once both fields are lists instead of arrays, .Length no longer compiles, so these loops have to bound on .Count. Indexing with [i] works the same on a list, and the assembly check and bracket format stay as they are.

I'm keeping the index loops and only changing the bound, because the indexer already suits both types and a foreach rewrite would be noise. Other places probably read .Length on these fields or assign array literals to them, so I still need to look through GlobalData and the other callers. A test should check that the dropdown holds one bracketed entry per list element for both panes, with drawing names left out for assemblies.